The map viewer's open animation takes its target size from the screen dimensions when the component is constructed. Unity does not allow the Screen API to be read at that point, so this raises errors. The viewer should get its target size from the screen when it is set up for opening.

Right now `size` in `SimpleTiledMap2DViewer` is a field initializer that calls `new Vector2(Screen.width, Screen.height)`. Field initializers run as part of the MonoBehaviour's construction, and Unity does not allow `Screen` to be queried from a MonoBehaviour constructor. Even where it does not throw, the value is captured before the viewer is opened. If the screen size changes in between, the grow animation aims at a stale size.

I'll declare the field without an initializer and assign it inside `Init`. I'll put the assignment just before the rect is set to zero width and height, which is the starting point of the `OnOpen` grow animation. That ties the target to the moment the animation is prepared. `Awake` would also avoid the constructor problem, but it would still read the screen earlier than needed. I'll update the doc comment to say the value is now read by `Init`. One thing still needs a look: I should confirm that `Init` always runs before `OnOpen`. Otherwise `size` stays at zero and the panel never grows. A play-mode test should check that nothing is logged or thrown when the viewer is instantiated, and that `size` equals the current screen dimensions after `Init`.